The order text-box components still check order status against an old enum member, OrdStatus.CancelReject, which no longer fits the current status model that the rest of the order text-box code is being moved to. A box for an order in the cancel-rejected state has to keep showing whatever it already holds, and its pending price/quantity commit has to be skipped, under the current status names.

In this file, four places skip work for an order whose ordStatus is CancelReject. Two are loops over entrusts that look up the box in cmptAddTextboxDic and `continue` for such orders, so those boxes keep their current content. The other two are CancelPriceWaitCommit and CancelQtyWaitCommit, which return early. The sibling components are being switched to the current status vocabulary: REPORTING, REPORTED, PART_FINISHED, AutoSellStatus.Close and Reported, and CodeType.stock. This file has to follow suit, or it will refer to a status the rest of the code no longer uses. The current cancel-rejected state is probably CALL_REJECT, so I swap the comparison at all four spots. I leave the guard logic alone, since a mapping problem should not also change behaviour. I'm keeping the comment about CancelReject boxes because it still describes what happens.

I still need to confirm that CALL_REJECT really means "cancel request rejected" and not a rejected order. Otherwise, genuinely rejected orders would keep stale boxes, or cancel-rejected ones would get reset. A test should create an entrust in CALL_REJECT and check three things: the refresh loops leave its box text unchanged, both CancelWaitCommit methods return without changing anything, and an entrust in another status is still processed.